The Vote plugin no longer builds against the current Brivivel core. The result-visibility enum and some message-type members it uses have been renamed, and several using directives point at namespaces that no longer exist. Bring the plugin back in line so it compiles.

In the vote permission extensions, the two checks for whether a user may see results still compare vote.ResultVisible against VoteResultVisible.Participant. The visibility type is now ResultVisible, and the member meaning "people who voted" is Voters. The logic itself is right: the author always sees results, and a voter sees them when voteService.GetVorterIds(vote.Id) contains the user's id. So I only swap the enum reference in both places and leave the rest of the condition as it is. GetVorterIds looks misspelled, but it is the service's name, so I keep it. I also drop the Authorize.Extensions, Principal and Users.Extensions usings, which I expect no longer resolve or are unused.

The same alignment is needed elsewhere. In the controller, SystemMessageType.Suc becomes Success, and dead usings go in the other files. The model probably needs an alias for TenantTypeIdsExtensions to settle an ambiguous name. A test should confirm that a voter, but not a non-voter, sees results when visibility is Voters.